A few methods in the data-access class store a call's result in a local variable, such as `dossier` or `entities`, and then return that variable straight away. This adds noise and may trip analyzer warnings. Return the results directly, with no change in behavior.

`GetPersonneParent` calls `dbService.GetPersonParent(identifiantDocument)`, keeps the result in `dossier`, and returns it on the next line. The generic getter inside the `using` block for the `SqlConnection` does the same with `entities`, which holds what `helper.GetObjectById<T>` returns. Neither local is used for anything else, so each one is just a temporary name for the return value. This is a style cleanup, probably driven by an analyzer rule or a code review, and other files are likely getting the same treatment.

The right change is to inline each call into its `return`. Returning from inside the `using` block still disposes the connection after the call has run, so the lifetime of `cnxSql` stays the same. I'm not changing names, signatures or logic. No new test is needed. The existing tests for these lookups should still pass, and the code should still compile without warnings.